The test helper that simulates a two-finger pinch feeds touch events into the touch panel straight from the test thread, sleeping between steps. This is unreliable, and it bypasses the way the app normally receives input. Pinch gestures in the tests should be produced through the host program's command path, just like the other scripted actions, so that pinch tests are consistent and reproducible.

Right now `pinch` builds the gesture itself. It calls a local `touch` helper that calls `TouchPanel.AddEvent` for two finger ids (offset by 100), with the fingers placed symmetrically around (x, y). It sends one Pressed step, ten Moved steps interpolating the distance from d1 to d2, and one Released step, sleeping 30 ms after each. Because the events are injected from the test thread, they probably race with the game loop's own touch polling. The outcome then depends on timing and not on frame order, and the fixed sleeps only paper over that. The host program already accepts textual commands through `Host.Program.Execute`, so I'll send a "pinch x y d1 d2" command instead and let the host drive the gesture inside its own loop.

I format the command with `FormattableString.Invariant` so that floats keep a '.' decimal separator under any culture. Once that is done, the `touch` helper and the `Microsoft.Xna.Framework.Input.Touch` using are no longer needed. I still need to check that the host's command parser handles `pinch` with the same meaning of the four arguments (centre, start and end spacing). It should probably also keep the ten-step interpolation, so that existing zoom assertions in the tests still hold.